Saving a custom panel currently writes whatever control is selected in the shared CustomProperties. It fails when nothing is selected, and it records the wrong control when the selection belongs to another view. Saving should work either way and store only a control that actually sits on this panel.

The serialize method takes cp.ActiveCtrl from the CustomProperties singleton and unconditionally writes a "ctrl" element inside "custom", including its index-0 entry and nested channel elements. The existing comment already admits that with no active control, ctrl is null and writing fails. There is a second problem. Because the selection is shared, the active control may belong to a different panel, and this panel would then persist something it does not own.

I keep the outer "custom" element so the document shape stays stable. The whole "ctrl" block only gets written when ctrl is non-null, form is non-null, and form.Contains(ctrl) is true. Otherwise "custom" is written empty. I am not throwing, because that would break saving entirely. I also rewrite the comment to match the new behavior.

The loading side probably needs a look to confirm it tolerates an empty "custom" element. Tests should cover three cases:
- no active control, where serialization succeeds with no "ctrl" element
- an active control on another form, which also gets no "ctrl" element
- a control on this form, whose output should be unchanged